Calling the two-argument SaveAccoundInfo before any account is loaded fails, because it reads LastChannel and SDKData from an account that does not exist yet. Switching to a different account also leaves the old account's data in memory. Saving credentials should work from a fresh start, and after a switch the loaded account data should belong to the new account.

The two-argument SaveAccoundInfo passes _account.LastChannel and _account.SDKData straight into the four-argument overload. If _account is still null, for example on first login, that dereference throws. In the four-argument overload, when System.LastAccount differs from the incoming account, it updates LastAccount and reloads the role if one exists. It never reloads the account itself, so _account still holds the previous user's data.

My plan for the short overload is to first try LoadAccount(account) when _account is null and the account string is non-empty. After that I pass LastChannel and SDKData from _account if it is set, and null and default(SDKData) otherwise. I keep the null guard because LoadAccount may not populate _account, which I still need to check. In the longer overload I call LoadAccount(account) right after assigning System.LastAccount. That way the role reload that follows sees the correct account. Tests should cover a save with no account loaded, a save with an empty account name, and a switch between two accounts that confirms the second account's data is loaded afterward.